The layer collection on drawings is reached under several inconsistent method names for the same lookup and add operations (Find, Get, A, Add, AddOrUpdate), and text styles have the same problem. Callers should use one consistent layer and style API, so the code reads uniformly and the lookup and import behaviour is the same everywhere.

In BoundaryPolylineBuilder, EnsureLayerExists calls Layers.Find to check whether the layer is already there. If it is not, it builds a CadLayer, either the special-cased one or one from LayerStandards.CreateLayerFromName, and passes it to Layers.Add. Other call sites reach the same collection through Get, a cryptic A, and AddOrUpdate, and text styles go through Find, Create, GetOrCreate and SetActive. Every caller is moving to FindLayer and ImportLayer, so I rename this file's two calls to match. The logic stays the same, including the early return when the layer exists.

The special "||||||" branch and the name comparison stay untouched. The part to watch is whether ImportLayer matches what Add did when a layer with that name already exists. Here the lookup guards the import, so a fresh name is the normal case. A test should pin two things: a missing layer is created exactly once, and an existing layer is left unchanged.